The ASF parser can read a single packet when handed a stream and the header, but media readers have no simple way to get at all the data packets of a file. They also cannot tell where each packet lies in the file or how large it is. The data object should offer its whole packet list, read from the file only when someone first asks for it. Each packet should report its file offset and its size, padding included. This lets readers seek and copy packet ranges without parsing the container themselves.

Today the data object reads its file id and TotalDataPackets in the constructor. ParsePacket(index, stream, header) works out packetStart from the header's packet size, positions the stream and builds an AsfDataPacket that records only Index. The packet's location and length are computed there and then dropped. That is the gap: a reader that wants to copy or seek by packet has to redo the arithmetic.

I'll set Offset to packetStart and Size to packetSize on the packet in ParsePacket, since both are already known at that point. For the list, I'll add a lazy DataPackets property that returns IReadOnlyList<IDataPacket>. The other route would be to read every packet in the constructor, but that would make ParseFile pay for every packet even when nobody needs them. So the data object keeps a back-reference to its parser. On first access it gets the header through GetTopLevelObject, opens its own FileStream with FileShare.ReadWrite, loops i from 0 while i < TotalDataPackets, closes the stream and caches the result. The parser has to set Parser on the data object it creates, and it should always record the data object so the lazy path has something to work from.

There are edge cases. The header must already be parsed, or the lookup returns null. The loop casts the ulong index to int for ParsePacket. An empty data object should give an empty list. A test should check that the packet count matches TotalDataPackets, that packet n's Offset equals the previous Offset plus Size, that Size equals the header's packet size, and that a second access returns the same cached list.